Group names that contain a comma or an opening parenthesis are accepted, but they should be rejected. Right now only a name holding both characters fails validation. Separately, the helper that cuts a string at a delimiter also drops the character just before the delimiter, which corrupts the value it returns.

In the group validation, the check calls inputContainDelimiter for "," and for "(" and joins the two results with AND. A name is therefore flagged only when both characters are present. The comment above it even says that either one alone passes. Either character can break how groups are later parsed, so the condition should be OR, with the pair wrapped in parentheses so the bIsValid == true guard still applies to both. The comment needs rewriting to match. I could split this into two separate if blocks, but one grouped OR keeps the code in the style of the neighbouring checks.

The truncation helper finds the delimiter with IndexOf and then calls Substring(0, index - 1). That is off by one: it removes the last character before the delimiter. It also throws when the delimiter sits at index 0, because the length comes out as -1. Substring(0, index) keeps everything before the delimiter and returns an empty string in the index-0 case.

Tests should cover a name with only a comma, only a "(", both, and neither. They should also cover truncation with the delimiter at the start, in the middle, and missing. I still need to check the callers of the helper, since some may have been working around the lost character.